In the batch transaction classes, the two gf_IntializeForm methods hide a same-named inherited member instead of adding to it. This probably produces a compiler warning and makes inherited signatures unreachable through the derived type. The methods should extend the inherited set of signatures cleanly, matching sibling batch classes.

clsW_BatchNTFS_Tranx declares two gf_IntializeForm functions. One takes the entity, group, period and batch lookups plus more parameters. The other takes the summary grid and the period lookup. Neither says Overloads. In VB, a method that shares a name with an inherited member and lacks Overloads shadows that name by default. Any base-class signature is then hidden, and the compiler probably warns that the method should say Overloads. The sibling classes clsWBatchAssociateTBData, clsTrxSysTBBatch and clsWBatchNTFSTBData are getting the same treatment for gf_IntializeForm, gf_SaveRecord and gf_Validate, which points to a shared base class that declares these names.

I'm marking both declarations Overloads rather than Shadows or Overrides. The signatures differ from each other, and the goal is to keep the inherited ones visible, not to replace or hide them. The class is Partial, and VB requires Overloads on every same-named declaration once one has it. So any other part of this class that declares gf_IntializeForm, gf_SaveRecord or gf_Validate still needs a look and probably the same keyword. The method bodies stay unchanged. A check should confirm the build is free of shadowing warnings and that a base-class signature can still be called on a clsW_BatchNTFS_Tranx instance.